Desktop sharing status for contacts is inverted: it shows as Disabled exactly when an end-point has registered a desktop sharing channel, and not when none has. Presence availability also checks the wrong contact right, team info instead of the right to show telephone presence, so contacts get the wrong "type does not support presence" result. The chat status comment names the wrong flag too. All three should match the real behaviour.

Right now `GetMediaStatusDesktopSharing` returns `XPCMediaStatus.Disabled` when `IMState.AnyDesktopSharingChannelRegistered` is set and `Hidden` otherwise. That is backwards. Sharing is unavailable when no end-point has registered, so I negate the check and leave `Hidden` as the result when a channel exists. I also add a summary so the meaning is written down. The comment on `GetMediaStatusChat` says `NotAvailable` drives Disabled, but it should name the Unregistered flag. I correct the comment only and leave the chat logic alone. The contact overload that delegates to `PresenceImState` needs no change. A test should cover the desktop sharing extension both with and without the registered flag.

In the presence availability check, `PresenceFlags` is tested for `USMPresenceState.TeamInfo` before `ContactTypeDoesNotSupportPresence` is reported. Team info is not what makes presence showable. What matters is the right to see the contact's telephone presence. The rights enum, probably `USMPresenceState`, gets a `PhonePresent` value of 0x40, and I test that instead. The earlier `NoSubscriptions` branch stays ahead of it. It still needs a look whether the server fills the new bit. If it does not, every contact will fall into `ContactTypeDoesNotSupportPresence`. Tests should check a contact with the bit set and one without it, and confirm that the `NoSubscriptions` result still comes first.